The text editor's debugger can step over and trace into code, but it cannot step out of the current routine or jump back to the current step. I want both added. The editor sources also carry using directives that nothing appears to use, which clutters the work and should be tidied.

This file imports ICSharpCode.AvalonEdit.Search and aliases Res to PelreLin.DranoVel.Core.String.Res. As far as I can tell, nothing in the file still uses either one. The search panel is probably not wired here anymore, and the Res strings seem to be resolved somewhere else. Sibling editor files have the same kind of leftover imports: Search, Utils and Highlighting.Xshd. I'm touching one of those files anyway for the debugger work, where the view model gains step-out and go-to-current-step handlers that raise their events, and DebugStartContinueRunIsEnabled takes an optional step-in flag. So I'm clearing the dead imports in the same pass.

I comment the directives out instead of deleting them. That keeps them easy to restore if search or the Res strings come back into this file. Before I do it, I still need to check that no type from these namespaces and no use of the Res alias remains. If one does, the build breaks, so a clean compile is the real test here, since runtime behaviour doesn't change.